When a player is initialized, nothing asks them to choose a username. When a username is submitted, the server does nothing with it. Players should be prompted for a name on join. Empty or overly long names should be rejected with a clear message, and valid names should be accepted.

Right now `InitializePlayerData` is an empty body. The state-authority branch of the username submission handler is also empty, so the setup flow never starts and a submitted name goes nowhere. I'll have initialization fire `RPC_RequestUsernameSetup` so the owning client gets prompted. On the authority side, I'll trim the input, treating a null input as empty. I'll reject it through `RPC_UsernameSubmissionResult` with "Username cannot be empty." if it is empty or whitespace. I'll reject it with "Username must be 16 characters or fewer." if it is longer than 16 characters.

A valid name is not applied or confirmed inside the RPC handler. I stash it in `_pendingUsername` and set `_sendUsernameSuccess`, which probably means the actual commit happens later in the network tick, where networked state can be written. Those fields, and the code that consumes them, still need to exist and need a look. Tests should cover a null input, a whitespace-only input, exactly 16 characters versus 17, and that surrounding spaces are trimmed before the length check.